The timeline-building code in the Yandere namespace uses throwaway local names like gameObject0, text0 and button0 for the spawned header node, its label and its buttons. The loop body uses gameObject and text, which look like Unity's member gameObject and the method's text parameter elsewhere. This makes the method hard to read and easy to misread. I want the locals renamed so each name says what the object is, with the same behaviour: same prefabs, same label text and the same button actions.

The method that draws a player's timeline has two parts. First it creates a header. When no equals playerNo it instantiates the "Node" prefab under MobileView. Otherwise it instantiates "Node2" and wires its three buttons to onButtonClick with codes 6, 7 and 9, passing a copy of no in a. In both cases the header label reads getName(no) + " timeline". Then a loop adds one "Node" per non-empty, non-null timeLine entry up to timeLineIndex[no]. The locals are named gameObject0, text0 and button0 in the header branches, and gameObject and text in the loop. Inside a MonoBehaviour, gameObject hides the inherited property. The neighbouring addTimeline also takes a parameter called text, so these names are confusing, and the trailing zeros carry no meaning.

I will rename them to node, label and buttons everywhere. Each if/else branch and the loop body is its own scope, so one name per role works in all three places and the pattern is easy to see. I considered pulling the instantiate-and-label steps into a helper, but that is more than a rename. I keep the a capture copy as it is, because the lambdas need a stable value.

This is a pure rename, so nothing outside the method should change. I still need to check that no outer local or field named node, label or buttons is in scope in a way that clashes or gets hidden. A check should confirm that a player view still shows the "timeline" header. A non-player view should show Node2 with buttons firing 6, 7 and 9 for the right player, followed by the same entries as before.